Two processing problems need fixing. When a rescan starts from a batch node itself rather than from something inside a batch, the batch being rescanned is not found correctly. And when printing bails out early, for example because a required plugin factory is missing, the window stays marked as printing, because nothing clears the flag. Both rescanning and printing should behave correctly in these cases.

In the rescan setup, node2 comes from node.GetAncestor(IPSxCore.ItemType.Batch). That probably looks only at parents. So if the selected node is already the batch, it either gets nothing or something wrong, and the sorting-step copy and originalBatch logic then work from a bad batch. The simplest fix is to check node.Type first: if it is IPSxCore.ItemType.Batch, use node itself, and otherwise fall back to the ancestor lookup. I keep this check local and leave GetAncestor alone, because other callers may rely on it skipping the node itself. That still needs a look before anyone considers changing it.

In ProcessPrinting, isPrinting is set at the very top. The existing comment even says it is set before any early return, such as the one when the "InputStorage" factory is null. Only OnFinishProcessing clears it, and that is probably never reached if we return before the flow runs, so the flag sticks. I will set isPrinting after the last plugin settings are added, right next to the resets of hasError, isStopping and AbortEvent. That way it is only true once printing actually goes ahead. Tests should cover three things: rescanning with a batch node selected, a missing factory leaving isPrinting false, and a normal print setting the flag and then clearing it.